Placing a header fails with "Couldn't load" whenever its family is already in the project, for example on a second run in the same model. It should reuse the symbol that is already there. Also, after placement the last used segment of the header comes out zeroed and hidden, so the header is one segment short. It should keep every used segment.

Right now the code calls LoadFamilySymbol inside a transaction and treats a false result as failure, which ends in the else branch that throws "Couldn't load ". LoadFamilySymbol probably also returns false when the family is already loaded, so a project that already has the header family can never place it again. When the load returns false, I'll search the document with a FilteredElementCollector for a FamilySymbol whose Name equals familyName and whose Family.Name equals the file name without its extension. If one is found, familySymbol and isError are set so the normal placement path runs. Only when no such symbol exists does it still throw, and I'll reword the comment to say so. Matching on the family name as well as the symbol name avoids picking a same-named type from another family. A test should run placement twice in one document and expect the second run to succeed.

The spare-segment loop starts at hd_loc_dst.Length - 1. That looks off by one: it probably zeroes and hides the last segment the header actually uses. Starting at hd_loc_dst.Length clears only the spares, still up to part_40. A test should check that part_{Length-1} keeps its value and that part_{Length} and later are zeroed and hidden.